The Evmetix SPCD pen state adapter cannot be hooked up to a pen manager, so a pen connected directly through the driver never shows up in the pen state view. Building the adapter from a view model and a pen manager should make the view follow that pen.

Today the adapter has a readonly `_penManager` field that nothing assigns. `RequestRemainingBatteryCapacity` dereferences it, so it would fail on a null reference. The handlers named after the pen manager's events (`PenManagerOnPenConnected` through `PenManagerOnPenDecodingStatus`) probably already exist in the class, but nothing ever attaches them. Connects, disconnects, battery warnings, critical and remaining-capacity reports, pen up/down, coordinates and decoding status therefore never reach the `StateViewModel`.

I'll add a constructor that takes the `StateViewModel` and the `DPPenManagerClass`. It passes the view model to the base, stores the manager and subscribes all nine events. Because the field is readonly, the constructor is the natural place to set it. This also matches how the stroke-service adapter is built from a view model and proxy, which the new stroke-service test relies on. Nothing unsubscribes afterwards, so the adapter stays alive for as long as the manager does, and I'll accept that. I still need to check that each handler's signature matches its event delegate. A test should drive the pen manager and check that the view model gets the connected pen and its battery capacity, and that the battery warning and critical notifications each fire only once per pen.